In the task-creation form, the helpers that turn the priority and state dropdowns into Outlook task values are named as though they read values from the mail item. Their names should describe what they produce, task status and task importance, so readers are not misled.

While building taskDetail, the form sets Status and Importance from two private helpers, GetMailStatus and GetMailPriority. Despite their names, neither reads _mailItem. GetMailPriority maps cbPriority.SelectedIndex to an Outlook.OlImportance and falls back to olImportanceNormal. GetMailStatus maps cbState.SelectedIndex to an Outlook.OlTaskStatus. The word "Mail" suggests they copy the email's own priority or status, which is wrong, and it invites someone to "fix" them to read from the mail. I'm renaming them GetTaskPriority and GetTaskStatus and updating the two call sites.

This is a pure rename. The mapping logic and the default branch stay exactly as they are. Both methods are private, so they probably have no callers outside this class, but I'll search the project to be sure. No test should change. A build confirms every reference was updated, and the existing status and priority mapping should still produce the same values.